A control wire's signal type depends on which of its ends happens to be listed first. A wire drawn from a hold's input to another hold's output therefore gets the wrong label direction. A driven control wire should always get an input label, no matter which end it was drawn from.

Type() takes the Type of the first pin from GetConnectedDevicePins, and that list comes from Ends() via Circuit.GetDevicePinsAt. The result therefore follows wire geometry, not meaning. Suppose AddConnection(zoh2.In, zoh1.Out) puts the input end first. The wire then reads as a control input, and the label logic picks the opposite direction to the one it picks for AddConnection(zoh1.Out, zoh2.In). A wire that touches a ControlOut pin is driven by that output, so its type should be ControlOut whenever one is present.

I'll keep the first-pin rule but put ControlOut ahead of everything else with a stable OrderBy on t != ControlOut. The ordering stays deterministic for the other types, and a wire with no pins still falls back to None. I'm not adding a general ranking of all signal types, because only this case needs one. I'll update the doc comment to match. In the test, the connection should be reversed to AddConnection(zoh2.In, zoh1.Out), and the test should still expect the same label it expected before, which shows that drawing direction no longer matters.